The property getters in the details classes wrap every `GetItem` call in an `as` cast to a long, fully qualified generic type, even though the return type is already declared. Please remove these redundant casts so the accessors are shorter and easier to read. Behaviour must stay the same.

Right now, getters such as those for `Subscribers_Single`, `Subscribers_SingleOrDefault` and `Subscribers` call `this.GetItem(...)` and cast the result with `as` to types like `CreateScalarQueryMethod<ApplicationData, DetailsClass, Subscriber>` or `DataServiceEntitySetProperty<ApplicationData, DetailsClass, Subscriber>`. Each of those is the getter's own declared type. The fix only compiles if `GetItem` already has a strongly typed overload or generic form for these keys, so I need to confirm that in the base framework classes before I drop the casts.

Dropping `as` changes no edge case. A wrong type would fail at compile time, and before, the `as` to the same type never returned null. So the build itself is the main check. The same cleanup probably belongs in the matching getters on the entity and workspace details classes and in the application accessors, so the pattern stays consistent across files. A test should confirm that each accessor still returns a non-null item of the expected type.